The job data access tests assume that the schema file's "Master jobs and agent jobs" section already defines the master job tables, the agent job tables and the Agent/Agents tables under every name the data access code uses. The schema file doesn't provide all of them yet, so these tests depend on tables that may not exist. They should run against the schema as it stands, with the missing tables and views made available, and seed their data under the names the data access code actually reads. Then they test the data access code, not the state of the schema file.

Today, in `JobsDataAccessTests`, each test opens an `AmDb` and starts working right away. The agent job test seeds a master job by inserting into `tblMasterJob` with its `Guid` column. It seeds an agent through `Agent (Id, AgentId, Name, WTCOffset)`. The class remark says this is fine because the schema's Master jobs section keeps master jobs, agent jobs and their history once, under all the names. That promise doesn't hold, because the schema file doesn't have that section in full yet. The log test and the first test also use job tables.

Other test classes need the same tables, so I want one shared helper on `AmDb` rather than CREATE statements scattered through each test. That helper is `AddJobsSectionTables`. It creates `tblMasterJob`, the history table and the job tables with CREATE TABLE IF NOT EXISTS. It exposes the master jobs as views under the other pieces' names, `schedulerMasterJobs` and `srvMasterJob`. Because it only fills gaps, it stays harmless once the schema file gains the section. Each test in this class that touches jobs calls it first.

Seeding then goes through the names the code under test reads. The master job row goes into `srvMasterJob` under `MasterJobGUID`. That view should map straight onto `tblMasterJob`, so the row is stored once, and columns outside the view take their defaults. This probably relies on MySQL accepting inserts into a simple single-table view, so I'll check that. The agent goes into `Agents (ID, Name, WTCOffset)`. The `Agent` table with `AgentId` is no longer assumed. The components tests drop the same assumption. The class remark also needs updating: master jobs are kept once in `tblMasterJob` and read under the other pieces' names. The tests should still pin down that `TryCreate` makes a job for that master job and agent, and that `TryGetJobStatus` reads its status back.